Looking up a grid row by cell value gives up as soon as it hits a row whose cell is empty (null). It returns null even when a later row matches. Rows with empty cells should simply not match, so the search can continue to the real match.

At present the row lookup walks grid.Rows and compares each row's cell value to Value, both turned to strings. Calling ToString on a null cell value throws. The surrounding catch turns that into a null result. So a single empty cell ahead of the match ends the whole search, and the caller can't tell that apart from "not found". I want null cells treated as non-matching. The narrowest way is to check the cell value for null before the string comparison and move on to the next row.

I keep the other behaviours as they are. A missing column or a null Value still throws and is caught, so the result is still null. A null Value therefore never matches a null cell, because null-valued rows are skipped and it fails at the first row whose cell value is not null. I update the comment to say this. The same lookup in the product catalog code carries the same flaw, so it gets the same guard and a revised summary. A test should put a null-valued row before a matching row and expect the matching row back. It should also check that a null Value and an unknown column still give null.